When several crewmembers carry a key, opening a door with a key runs the whole unlock sequence once per key-holder rather than once. That repeats the overlay and the unlock side effects, such as saving that crewmember 2 is unlocked in SpookyForest. Using a key should unlock exactly once, however many crewmembers hold one.

In OpenWithKey, the outer loop walks every crewmember up to numCrewmembers, and the inner loop walks that crewmember's Inventory looking for an item named "key", ignoring case. On a match it enables overlayCanvas, runs the unlock work, and then breaks. That break only leaves the inner loop. The outer loop goes on to the next crewmember and never checks alreadyClaimed again, so a second key-holder runs the sequence again. The claim is probably recorded in alreadyClaimed inside that block, which makes that flag the natural thing to stop on.

C# has no labeled break. A return would skip whatever follows the loops, and a separate "found" flag would duplicate state that alreadyClaimed already tracks. So I will add !alreadyClaimed to the outer loop's condition and update the comment beside the break to match.

One side effect: if alreadyClaimed is already true on entry, the loop now does nothing at all. I still need to check that the enclosing code expects this and probably already guards on the flag.

A test should give two crewmembers a key each and assert that the overlay and the PlayerPrefs unlock happen exactly once. It should also check that a single key-holder at any index still opens the door.